On the admin usage page for model views by users, the search box fails when a user has an e-mail address but no name. Typing in the search throws a NullReferenceException. Such users should still be listed under their e-mail and be findable by a case-insensitive search on it.

The test exercises a user with only an EMail set and one logged model view. In the AdminUsageModelViewsByUsers page, the row displays as "4|eve@example.com|1|1", so the display falls back to the e-mail. The search filter probably calls a string method such as Contains or ToLower on the user's name without checking for null, which throws as soon as the user types. The fix is to make the filter null-tolerant. I should match on whatever text the row shows (name or e-mail) case-insensitively, rather than special-casing the empty name in the rendering only. I still need to check whether other columns used in the filter can also be null.

The test should pin down two things. The nameless user must appear with the e-mail as its label. Typing "EVE" in uppercase must narrow the rows to exactly that one, with no exception thrown.